The reading screen falls short in several ways. Chinese pages show no pinyin. Tapping a character selects it but does not speak the word or say what it means. When the book is read aloud, the text stays still, so a child cannot follow along. After a scored reading there is no check that the text was understood. Whole-book readings never earn badges. Tapping a unit in the report can open the wrong one. I want the screen to support a young reader through the whole cycle of hearing, reading, understanding and being rewarded.

Today, when the page changes, each character of the reference text becomes a ReadingChar that carries only its text, a line-break flag and whether it can be highlighted. Nothing records where the character sits in the page or how it is pronounced, so the view cannot show pinyin and a tapped button cannot report its position. BuildReportUnit looks up Alignments by list position. The number passed to it is the unit's ReferenceIndex, so whenever the alignment list holds extra or missing units (probably insertions and deletions), the wrong unit opens. I will look the unit up by ReferenceIndex instead. SaveTakeAsync builds OralReadAloudSaver from the sessions alone, with no capture kind, so the saver cannot tell a whole-book reading from a single page, and badges are never granted.

For pinyin I will give ReadingChar an Index and a Pinyin, and update Plain to copy both, or reset copies will lose them. I fill Pinyin only when HasPhoneticAid is on. Reading each character alone would give the wrong tone in many words, so I segment each Han run with PinyinIndex.Words and split the word's reading on spaces. When the syllable count matches the word length, each character gets its own syllable. Otherwise the first character carries the whole reading and the rest get nothing. A surrogate character ends a Han run, so a rare character outside the basic plane gets no pinyin rather than a wrong split.

Tapping should speak the word the character belongs to. I will add a SpeakWordAt step that the tap handler calls. It uses the same Han-run segmentation to find the word containing the index. Outside Han text it extends the tap over neighbouring highlightable characters. It then looks the word up with the cedict service, falling back to the single character, and shows the entry with its reading and gloss in the status line before speaking. ICedictService therefore needs TryGetGloss, including on the no-op fallback.

For follow-along I expose a FollowAlong toggle backed by KaraokeModeIndex. It is on whenever the index is above 0, and turning it on keeps the current mode or sets it to 1. It is raised again whenever the index changes. The transport gets a Progress callback that it polls from the speaker's position over its total length while speaking, and then reports 1 at the end of the page. FollowVoice maps that fraction linearly onto the readable characters. This is only approximate, but it needs no word timings from the voice. It lights no characters on pages other than CurrentPage, and at a fraction of 1 it clears the highlight and marks every character spoken.

After a take is saved I start a comprehension check. A generation counter makes any answer that arrives after a newer take is dropped. A failure hides the row instead of breaking the score view. Each answer updates a running "x of y right" text. Once every question is answered, I save the answers against _lastSessionId one time only. ComprehensionChecked guards against saving twice, and a failed save is only logged. Badges need a nullable IBadgeRepository passed to the saver, along with a capture kind taken from Mode: "echo", "whole-book", or nothing. Where _badges is assigned in the constructor still needs a look.

Tests should cover three cases. A single page read earns no badge. A first whole-book read with a perfect score earns FirstBook, HighFlyer and PerfectScore. A Chinese line gets its pinyin and glosses from the shipped dictionary. A unit test on the per-character readings, including a word whose syllable count does not match its length, would also be worthwhile.